The webcam page accepts the Capture postback but does nothing with the picture. The captured image is never kept, and GetCapturedImage has nothing real to return. A captured photo should be stored in the site's media folder under Photos and served at the address GetCapturedImage returns.

Right now the webcam page's Page_Load does nothing on postback. The page's script sends the camera's picture as hex text in a "hex" form field, and that field is ignored, so the photo never lands anywhere. When a postback carries "hex", I'll decode it with the existing ConvertHexToBytes and write the bytes to a new file under the MediaFolder app setting plus "Photos/". The file gets a Guid name with ".png". I'll then put the resolved URL in Session["CapturedImage"], which GetCapturedImage probably hands back. I'm using Server.MapPath on the configured MediaFolder rather than a fixed UNC share or drive path, to match how the other upload pages are being moved off hard-coded locations.

The test signs in, follows the Dashboard link to webcam.aspx, posts the hex with btnCapture and checks for a 200. It then calls the GetCapturedImage page method and expects {"d":"/Media/Photos/….png"}. Fetching that address must return the same bytes that were posted.